The controller hard-codes its own copy of the guard clip's id (100) to build the guard clip name, duplicating the value the chooser already defines. If the chooser's id ever changes, the two drift apart silently. The controller should use the chooser's single definition instead.

In the chooser, the clip ids (IDLE, GUARD, WALK, RUN, SPRINT and the crouch ids) are private constants. The Controller can't reach GUARD, so it declares its own GuardId = 100. It then passes that to Chooser.ClipName together with the stance to get the guard clip name. The value is the same today. Still, two sources for one clip id means an edit to one is missed in the other, and the controller would then ask for a clip name the chooser never produces.

The fix is to widen the visibility of the IDLE/GUARD/WALK/RUN/SPRINT declaration from private to internal. I could split GUARD out on its own line, but keeping the shared declaration is the smaller edit. Internal is enough, since the caller is probably in the same assembly; public would be more than that needs. After that, the Controller drops GuardId and uses Chooser.GUARD. A test should check that the guard clip name the controller sets for each stance is unchanged from before.